Two problems in the Dorlenex register rule editor. First, the saved "direction" does not reliably come back: the editor stores the selected position in the direction drop-down as if it were the direction value, but that list is rebuilt per register, so positions and directions do not always match. Reopening a saved rule can show the wrong direction. Second, assigning a Dorlenex map a second time throws, or fills the alias drop-down with duplicates. The same alias problem affects a sibling editor. Saved directions should restore exactly, and re-assigning a map should replace the previous contents cleanly.

Right now the configuration getter writes `m_cbx_direction.SelectedIndex` cast to `FindRuleDorlenexRegister.TxRx`, and restore casts it back to an int and assigns it as the index. That round-trips only when the combo's items line up with the enum's ordinal values. The restore code itself notes that rebuilding the register list recreates the direction items, so the item set depends on the register. Once the items are a subset or in a different order, the stored enum value is meaningless and the restored selection can land on the wrong entry. The items are display strings produced through `FormatDirectionString`, so the display text is the only dependable link between an item and a `TxRx` value.

So I store the real direction and match by text. In the getter I walk `Enum.GetValues` for `TxRx`, format each name with `FormatDirectionString`, and return the one whose text equals `SelectedItem.ToString()`. On restore I format the saved value the same way and use `Items.IndexOf` to get the index. I prefer this to building a separate index-to-enum table because the combo is regenerated per register, and a side table would have to be kept in sync with every rebuild. Matching text depends only on the formatter, which both directions already share.

There are some edge cases. If nothing is selected, or no enum value formats to the selected text, the getter falls back to `NotTransmissible`, which is the same default the restore path already uses. If the saved direction is not in the current register's list, `IndexOf` returns -1, which probably leaves the combo with no selection rather than a wrong one. Configurations saved under the old scheme hold index-derived values and may restore differently now; that needs a look. The pec combo still uses the index cast, and I am not changing it here.

The alias problem comes from state that survives across map assignments. `InitializeDorlenexAddrDict` reuses `m_dorlenex_addr_dict` and only adds to it, so a second map containing the same addresses makes `Dictionary.Add` throw `ArgumentException`. `InitializeComboBoxDorlenexAlias` appends to both `m_cbx_dorlenex_alias.Items` and `m_i2c_address_list` without clearing them. Clearing the dictionary before filling it, and clearing the combo items and address list together, keeps combo index i pointing at `m_i2c_address_list[i]`. Clearing both in the same place matters; clearing only one would break that lockstep. The other editor has the same two methods with the same flaw, so it gets the same fix, and I update the doc comments in both places so they no longer describe the throw.

Tests should cover four things. First, save a rule whose register offers a direction list that does not start at the enum's first value, rebuild the editor, and check that the same direction text is selected. Second, with nothing selected, the getter should yield `NotTransmissible`. Third, assigning the same map twice should not throw, and the alias combo's item count should equal the address list's count and match a single assignment. Fourth, after a re-assignment, selecting alias i should resolve to the address at list index i.